The scrolling-text panel leaks GDI resources. Each time its text is set, it creates a Graphics object to measure the text width and never releases it. Its timer also keeps running after the panel is disposed. Long-running forms that update or recreate the panel should stop accumulating handles and stray ticks.

When the text is set, the panel resets position and measures the string width once, using this.CreateGraphics().MeasureString. The Graphics object returned is never disposed, so every text update leaves a device context around until the finalizer runs. I'll wrap the call in a using block so the Graphics is released as soon as the width is read. The comment about the width being measured once with the current Font still holds, and the check on IsHandleCreated before BeginInvoke stays untouched.

The panel owns a timer but does not override Dispose, so the timer can outlive the control. I'll override Dispose(bool) to dispose this.timer when disposing is true, then call base.Dispose. I should probably check whether the timer is already in a components container, because then it would be disposed twice, which is harmless for a timer. A test should dispose the panel and confirm the timer no longer ticks, and should set the text repeatedly without the handle count growing.